ReleaseAfterlifeHunterActor is hard to read because its locals are single letters: h for the hunter's SimDescription, a for the spawned Sim, l for the home lot. The function is dense, with several conditions packed onto one line, so it is easy to confuse the description with the live Sim while reviewing the disposal logic. I want descriptive local names in this function, matching the naming cleanup going on elsewhere in the afterlife code. Behavior must stay exactly as it is: the same early return, the same notification, the same vehicle release and the same disposal.

Right now the function looks up the hunter's SimDescription from c.HunterId and takes its CreatedSim. It also resolves the home lot from c.HomeLotId. Then it decides whether the hunter Sim still exists undestroyed, the home lot resolves, and the vehicle has arrived and not departed. In that case it either waits until NextAttempt or reschedules an hour out, saves the cases, notifies the player, and returns. Otherwise it releases the vehicle. If the description is a non-dead NPC-household hunter distinct from the dead sim, it unlocks the ghost, removes the Sim from the world and disposes the description. If not, it only unlocks the ghost. Last, it clears the uniform entry, zeroes HunterId, sets Stage 7 and saves.

Nothing is broken. The problem is that h, a and l carry no meaning, and the key distinction here is between a description and its live Sim. Both are disposed or removed in the same line, so mixing them up would be a real bug. I'll rename h to hunterDescription, a to hunter and l to homeLot. Other files in this pass move in the same direction: timing and profile tokens get plain names, and the "Keeper" reflection helpers become "Hierarchy" and "FirstNoArgMethod".

I'm deliberately not restructuring the one-line blocks, even though splitting them would help readability too. Reflowing the conditions raises the risk of a subtle change in evaluation order or null checks. A pure rename keeps the review trivial. Each occurrence has to be renamed consistently, including the arguments to ReleaseAfterlifeHunterVehicle, UnlockSpiritVisitGhost and IsAfterlifeDead, and the HasBeenDestroyed and RemoveFromWorld calls. The name hunter must not shadow anything already in scope. It is a static method whose only parameter is c, so that probably holds, but the compiler will confirm it.

No edge cases move, because the logic is identical. The null hunter, the destroyed Sim, the missing lot and the HunterId equal to DeadId paths all stay as they are. A test, or a manual in-game run, should confirm two things. First, a hunter blocked with an arrived vehicle still gets the "cannot leave yet" notice and an hour's retry. Second, a normal release still disposes the NPC hunter and leaves the case at Stage 7 with HunterId cleared.